The station console's stored configuration has gaps. Its default window bounds are a fixed, tiny 28-by-32 rectangle at (20, 24), so a first run or a reset puts the window in an odd place instead of where the form was designed. The configuration also cannot hold the splitter position, the size of the stations list, whether the alarm pause state is remembered, or the broker credentials. Without these, the console cannot remember its layout or connect to the broker properly.

Today StationConfiguration defaults Bounds to New Rectangle(20, 24, 28, 32). The doc comment describes that as the default window at left 20, top 24, 28 wide and 32 high. Whatever restores the window probably applies that rectangle as-is, shrinking a fresh window to almost nothing. I want the default to mean "nothing saved yet," so I'm making DefaultBounds Rectangle.Empty. It stays ReadOnly rather than Const because a Rectangle can't be a constant, and the comment now says the window keeps its designer bounds. The code that applies Bounds still needs a look, to confirm it skips an empty rectangle rather than sizing the form to zero. I prefer this over picking a better fixed rectangle because any fixed value fights the designer and the user's screen.

I'm also adding properties for SavedSplitterDistance, SpecifyStationsListSize, RememberAlarmPauseState, BrokerUsername and BrokerPassword. The broker names line up with the BrokerUsername and BrokerPassword setting names the first-run import reads. Only the splitter distance gets a reset default, 480, set next to WindowState. The list size, the pause flag and the credentials fall back to their type defaults, which I should make sure are acceptable. A test should pin down that a reset gives Rectangle.Empty bounds and a splitter distance of 480, and that the new values survive a save and load.